The folder browser gets stuck or stays silent when things go wrong. If I right-click the empty space below the folder nodes, the selected folder is lost. If I then refresh a folder that has been deleted from disk, the tree and cursor can be left in a broken state. Creating a catalogue while another program holds MP3FileDB.xml open does nothing and gives no reason. I want the selection kept, refresh failures reported in the status label with the tree still usable, and create errors explained.

A right-click in folderTree_MouseDown sets folderTree.SelectedNode to whatever GetNodeAt returns. Below the last node that is null, so the selection is wiped before the context menu opens. The refresh path then clears and rebuilds children under folderTree.SelectedNode and calls Directory.GetDirectories and GetFiles on the path. With no selection, or with a folder that is gone, this probably throws before EndUpdate runs and before Cursor is set back to Default. Nothing catches the error, so the tree stays frozen under a wait cursor. I will only assign the node when it is not null, and wrap the rebuild in a try that reports ex.Message through setLabel, so EndUpdate and the cursor reset still run. The other rebuild path, BeginUpdate followed by createFileNodes, gets EndUpdate moved into a finally block for the same reason.

Create opens the catalogue with FileMode.Create and FileShare.None, inside a bare catch that swallows every failure. I will keep the stream in a variable declared outside the try, close it in the catch if it was opened, and show the exception text as an error. Probably the IO message names the file. The tag reader's readTag leaks its stream on failure in the same way, so I am closing it there too.

The tests should pin down three things. After a right-click near the bottom of the tree, the same node stays selected. Refreshing a deleted folder puts its path in the status and leaves the cursor at Default. Pressing create while a reader holds MP3FileDB.xml gives a status mentioning the file, with lblMessage in Maroon.